In LevelView, the interstitial ad counter check and the scroll position calculation carry leftover noise: redundant parentheses around a literal and a cast to float on a value that is already a float. The cleanup should make them easier to read without changing behaviour.

LevelView bumps countQC and compares it with a literal wrapped in its own parentheses. When the count goes past 2, it resets the counter and asks AdsCtr to load an interstitial. When an element is selected, scroll.Value is set to the element's local x position divided by scroll.ContentLength, and the x value is first cast to float. Neither form is wrong. The parentheses add nothing, and localPosition.x is already a float, so the cast is a no-op and only makes the reader stop to wonder why it is there.

I'll drop both and leave the logic as it is. The comparison stays strictly greater than 2, the reset and ad load stay in place, and the division stays floating-point whatever type ContentLength has, because the numerator is a float. SetLevelsDisplay is still called with element.levelIndex. Nothing else needs to change. The scroll value and the ad frequency should behave exactly as before.